The settings page and the user-response page have no tests against a real instrument. Without coverage, regressions slip through in displayed values, report saving and opening, and response-editing rules. Tests need the instrument loaded the same way the application's "Find instrument" step loads it, and the pages need to see it.

The test fixture for the simulated instrument only sets the NORLETEC_CONNECTIONS environment variable to its connection and disposes the simulator afterwards. It never reads a device, so page tests would see an empty PageDeviceBase.Device. My plan is to give the fixture one method that mirrors "Find instrument". It creates a Ppid Device and connects to the fixture's Connection. It reads DeviceStatus, ConfigSettings, ConfigFactory, ConfigPidFactory and ConfigResponseUser through DeviceRead, then disconnects. It assigns the device to PageDeviceBase.Device and returns it, so tests can also inspect it, for example by parsing ConfigResponseUser for the response count. Putting this in the fixture, instead of in each test, keeps the loading in one place.

Each test calls it afresh, but the fixture and its simulator are shared across the class through IClassFixture, so state one test changes on the simulator carries into the next. A test should pin down the serial number, the alarm and accumulator texts, the overdue calibration colour, the report being saved and opened, and the response-edit validation messages. Report paths currently join folders with a hard-coded "\\", so they probably need Path.Combine. The status line also still needs to announce the saved report.